When the saved settings do not include the off-road travel speed unit, loading them resets that unit to miles per hour, whatever it was before. The off-road speed value can then be read in the wrong unit. A missing entry should leave the current unit as it is, not force miles per hour.

In the block that loads the drive-time settings, each value is read with a getter and a fallback. Most fallbacks are named defaults such as OffRoadTravelSpeedDefault or SmoothingDefault. The speed unit is one exception: GetEnum for DT_OFFROAD_TRAVEL_SPEED_UNIT falls back to a hard-coded SpeedUnit.MilesPerHour. So when the key is absent, whatever the property already holds is thrown away and replaced with mph. If the starting unit is something else, for example km/h, a missing entry silently changes it, and DT_OFFROAD_TRAVEL_SPEED is then read in the wrong unit.

I will pass the property's own current value as the fallback. A missing key then leaves the unit unchanged, and a stored value still wins. I prefer this to adding another hard-coded constant, because it keeps one source of truth for the starting unit. I still need to check how DT_OFFROAD_TRAVEL_SPEED_UNIT is set up before this block runs. If nothing sets it, the fallback becomes the enum's default member, which may not be mph. A test should load settings without the unit key and check that the earlier value survives, then load them with the key and check that the stored value is applied.